The plugin scripts no longer build against the current PMX editor plugin API. Bone creation and reading a bone's local axes now use different call forms. Every script that flips a bone's local frame or sets a fixed axis from its local axes needs to compile and behave as before.

In this file the axis-handling code calls Bone.GetLocalAxis with x, y and z passed by ref. It does this once when IsLocalFrame is true, just before SetLocalAxis(x, -z). It does it again in the "LX", "LY" and "LZ" cases, which copy one local axis into Bone.FixAxis. The API now probably declares those parameters as out. With ref arguments the call no longer matches, so the build fails. Switching to out is the direct fix. It keeps the same values flowing into SetLocalAxis and FixAxis. I am not wrapping the call, because the other scripts make the same one-word change, and the fix should stay uniform.

One thing to check: with out, the variables no longer have to be assigned before the call. The existing declarations should still compile either way. Other scripts also move from builder.CreateBone() to builder.Pmx.Bone(), so any bone creation here still needs a look. A test should confirm that a local-frame bone comes out with its axes set to (x, -z). It should also confirm that each L* case stores the matching axis in FixAxis.